The service classes in DalsaTix.Core.Services catch failures with a bare `Exception` and pass them to `ExceptionHandler.ProcessExceptionAsFault`. That short name only works while it resolves to the framework's base exception type. As the services are reorganised, with tenant operations going into their own partial class files and usings changing, that can no longer be relied on. A handler that catches the wrong type, or fails to compile, breaks the fault contract for every operation. Every catch block should name the framework base exception explicitly, so that each operation still turns any failure into a fault.

Each public operation in this process service has the same shape. It calls `SessionValidator.Validate(ref sessionId, ...)` with an ACL and permission pair, hands the real work to a `ProcessReader`, `ProcessWriter` or `VariableReader`, and wraps everything in a try whose catch takes `Exception ex` and rethrows `ExceptionHandler.ProcessExceptionAsFault(ex, true)`. That applies to the delete operations (`DeleteMap`, `DeleteSkin`, `DeleteSkins`) and to the many read operations, such as `GetProcessTemplates`, `GetMapDependencies` and `GetProcessDataSummary`. The catch is the single point where anything thrown below, including a validation failure, becomes a fault for the caller.

The weakness is that `Exception` is written as a bare simple name. It means the framework base type only because of whatever usings and namespace lookups are in effect in the file. The tenant operations are moving into new partial class files that use just the DalsaTix error-handling and tenant namespaces and already write `System.Exception`. The tenant configuration and form services are being changed to the same spelling. I suspect a type or namespace called `Exception` inside the DalsaTix namespaces, or a change to the usings, would otherwise make the short name ambiguous or point it somewhere else. I still need to confirm exactly what triggers it in this project. In either case the failure mode is bad. A compile error is the milder outcome. Silently catching a narrower type would let ordinary exceptions escape unconverted, and that is worse.

Qualifying every catch as `System.Exception` removes the dependency on name lookup entirely. I considered an alias at the top of the file or keeping `using System;` and trusting it. Both still lean on file-level context, and that context is exactly what is shifting as the partial classes are split. A global rename inside the namespace would also be possible, but it reaches well beyond this file. The fully qualified name is what the new tenant partial file already uses, so the whole service layer reads the same way. It changes no behaviour. The catch bodies, the `true` argument to `ProcessExceptionAsFault`, the validator calls and the reader and writer calls all stay as they are.

The edge cases are mostly about completeness. I have to touch every catch in the file, not only those that happen to surface as errors. A missed one would keep compiling only by luck, or would quietly catch a different type. Variable names differ across files: this one uses `ex`, while the form service uses `exception`. I leave those alone, since only the type matters. I also check that no catch in this file filters on a more specific DalsaTix exception, which would be a different intent I should not flatten.

Beyond this file, the tenant configuration service, the form service and the remaining services need the same treatment. The tenant configuration service uses `SafeProcessExceptionAsFault(ex)` rather than `ProcessExceptionAsFault(ex, true)`, and I keep whichever handler each file already calls. Once every file is converted, I look at whether `using System;` is still needed where it was only there for `Exception`. Some files probably still need it for other types.

For tests, the build itself checks most of this. A test worth pinning down calls one representative read operation and one delete operation with a reader or writer, or a validator, that throws an ordinary framework exception. It then asserts that the caller receives the fault produced by `ExceptionHandler` rather than the raw exception. This guards against the catch ever again resolving to something narrower than the framework base type.